When a player with a version 0.4 save opens the game offline, the migrated data plays correctly in that session, but the device keeps the old-format save. The next launch then starts from unmigrated data again, so migration repeats and may not stay consistent. After migration the device should hold the migrated save, so every later launch, online or offline, loads current-version data.

On startup the code gets the player through PlayerDataManager.GetConcretePlayerModel<MiderelPlayerModel>() and runs MiderelSaveDataMigrationManager's MigratePlayerData on it by ref. Then it goes on to analytics and the rest of startup. The migrated model lives only in memory. Offline, nothing writes it back before play starts, so the file on disk keeps the 0.4 layout. Whether the online path saves somewhere later still needs a look, but the offline path clearly relies on migrating again each launch. I'll call PlayerDataManager.Instance.SaveToLocal() right after migration. That puts the write where the data changes and doesn't depend on some later save point that offline sessions may never reach. Saving inside the migration manager would also work, but it would mix persistence into migration logic.

The test writes a 0.4 save with the server down, then launches offline twice against the same persistent path. Each launch should reach an Offline session and load Zone_1. Both the in-memory model and the model loaded back from device should show ClientSaveDataVersion equal to Application.version, the zone01-level-001 board at 3 stars and 500 points, and quest_1 active. The second launch checks that migrating already-current data leaves it intact.